The background task configuration class fails to compile on toolchains older than C# 6. All of its read-only configuration properties, from Type and Assembly through the daily, weekly and loop scheduling values, use expression-bodied syntax, and older compilers reject that syntax. We need this project to build with the older compiler that our build environment and some developers still use. The config file format, the attribute names, the default values and the values the properties return must all stay exactly as they are. Only the language level the code needs should change.

Right now, BackgroundTaskSetting derives from ConfigurationElement and exposes thirteen read-only properties. Each one is written as an expression-bodied member that returns the indexer value this["Name"] cast to string, bool or int. Each carries a ConfigurationProperty attribute that sets its key, whether it is required and its default: Type is the key and required, Assembly is required, and the flags and numbers default to false or 0. The runtime behaviour is fine. The problem is only that the `=>` property syntax needs a C# 6 compiler, so an older compiler cannot parse the file.

The fix is to write each property as a classic getter block that returns the same cast indexer value. Behaviour stays identical, because the compiler produces the same get-only property in both forms. I considered raising the language version or moving the build to a newer compiler. The stated need is to keep building with the older toolchain, so that option is out. I also considered a switch to auto-properties with backing fields, but that would break how ConfigurationElement works: the values have to come from the element's property bag through the indexer. So I keep the indexer reads as they are.

The attributes stay untouched, including the IsKey and IsRequired flags on Type and the DefaultValue entries. Every cast has to match its declared type exactly, for example int for DailyHour and bool for Loop. A mismatched cast would compile but throw when read. Other files probably use the same newer syntax, such as string interpolation, null-conditional operators or other expression-bodied members. The whole project still needs a look for those, or the build will simply fail on the next file.

For testing, the key thing is that the project compiles with the older language level. Beyond that, a test should load a sample configuration section and check that each property returns the configured value. It should also check that the defaults of false and 0 apply when an attribute is left out, and that leaving out Type or Assembly still fails as required. That confirms nothing about the element's behaviour changed.